The constructor that sets up the ApoTome processing function's property metadata is cluttered with `as FunctionPropertyMetadata` casts every time it sets `ShowAll` on an existing entry. The casts make the setup hard to read. If one ever failed, it would also surface as a bare null reference rather than pointing at the real problem. I want these visibility tweaks to read as plain property assignments, with exactly the same behaviour. The affected entries are SectionedOrder, SABCEpsilon, SaturationThreshold, UseGratingFilter, FilterComponents and FilterSize.

Today the constructor looks up entries in `Metadata` by name and wraps each lookup in `as FunctionPropertyMetadata` before setting `ShowAll = ShowAllMode.ShowAlways`. It does this for SectionedOrder, SABCEpsilon, SaturationThreshold, UseGratingFilter, FilterComponents and FilterSize. Nothing else changes in this area. ProcessingMode is still replaced with a new `FunctionPropertyMetadata` using `ShowAllMode.ShowNever`, Filter is still added, and Normalization is still removed and narrowed afterwards.

No other file changes alongside this, so dropping the casts only compiles if the `Metadata` indexer's return type already exposes a settable `ShowAll`. I expect that holds, but I still need to check the indexer's declared type before relying on it. If it does, the casts are redundant. The `as` form is also the worse choice here: on a type mismatch it yields null, and the failure only appears on the next member access as an unexplained NullReferenceException. I prefer indexing directly over switching to a hard `(FunctionPropertyMetadata)` cast. The type system already guarantees the member, and a cast would just add noise.

Behaviour should be identical. Each of the six entries ends up with `ShowAlways`, and a missing key still fails in whatever way the indexer already fails, which I haven't changed. A sensible test constructs the function and asserts two things. First, `Metadata[name].ShowAll` is `ShowAlways` for all six names. Second, ProcessingMode and Filter remain `ShowNever`. That pins the visibility layout so later cleanups can't quietly alter it.